Many source files in the Galmevo SPCommon area carry `using` directives for namespaces they no longer reference. These include DesignAdjustments, Modelling, Delegates, SGLibrary and various Cosmos namespaces. The clutter hides the real dependencies between projects and adds compiler and IDE noise. Unused imports should be cleared across these files while keeping behaviour and compilation unchanged.

This file currently imports Galmevo.CommonDesign.DesignAdjustments, Galmevo.CommonDesign.Interface, Galmevo.CommonDesign.Modelling, Galmevo.CommonDesign.Delegates and Galmevo.SGLibrary. Nothing in the body appears to need them. They are probably leftovers from code that was moved or deleted. The same pattern shows up in sibling files that pull in HoleLogic, Cosmos, ExtensionMethods and similar namespaces. I'm doing this as a sweep rather than file by file, so the dependency picture gets cleaner in one pass. I'm only removing directives, not changing any code, and the aliases and the static imports I keep stay in place.

The risk is removing a namespace that supplies an extension method or a type resolved only by name. The compiler catches a missing type. An extension method that still resolves through another import could quietly bind to a different overload, so those cases still need a look. Dropping a project reference is a separate decision. The real check is that the whole solution builds cleanly and the existing tests still pass.